The thief's stamina bar during police mode shows only a fill, so the player can't read exactly how much stamina the thief has left. The bar should also show the remaining stamina as a whole-number percentage that stays in step with the fill.

Right now StaminiaBar clamps the incoming value to 0..1, stores it in _value and copies it into fillImage.fillAmount when an image is assigned. Nothing else reflects the number, so there is no exact readout. I'll add an optional Text reference and, in the same setter, write the clamped value as a rounded percent followed by "%". Doing it in the setter rather than in Update keeps the text written at the same moment as the fill and avoids per-frame string building. Rounding with Mathf.RoundToInt means a value such as 0.51 reads "51%". I'll null-check the Text the same way as the image, so bars built without one keep working.

The host scene builder has to create a Text under ThiefStaminaPanel, named ThiefStaminaText, and assign it to valueText. One catch is that the text stays at its initial empty string until value is first set, because _value simply starts at 1f. The police-mode test should drain stamina to a known amount and assert that "text ThiefStaminaText: 51%" appears in the show output.